Custom bet sizes behave wrongly. A preflop multiplier such as "2.5" is read according to the machine's locale, so on systems that use a comma decimal separator it parses to the wrong value or fails. The postflop "2/3" pot option also bets about 0.633 of the pot instead of two thirds. Both should produce the intended amounts everywhere.

The preflop branch stores the user's preference string as a big-blind multiplier through `Single.Parse(preferenceString)`, and the comment next to it says this uses the current culture. The strings are written with a dot as the decimal separator, so on a comma-decimal locale "2.5" either throws or comes back scaled wrong. I'll pass `CultureInfo.InvariantCulture` so the dot is always the separator, and correct the comment. I'm keeping the `Single.Parse`-then-cast-to-double form as it is. Other parse calls elsewhere may have the same problem and probably deserve a look.

In the postflop switch, the "2/3" case adds 0.633f to `Pot`. That looks like a typo for 0.667 and undersizes the bet. Writing it as `2.0 / 3.0` gives the closest double to two thirds and also avoids the float-to-double widening. A test should parse "2.5" under a culture such as de-DE and expect 2.5 in `BB`, and should check that "2/3" maps to 2/3 of the pot.